The breeding enums lack some cases the return-analysis and remarks work needs. There is no event nature for weaning after an abortion and no reason for terminal disease. Several values are also only reachable under names that don't match the diagnosis, pregnancy and covering vocabulary used elsewhere. Add the missing cases and the alternative names without changing any stored code or existing value.

Today the event-nature enum has the ultrasonography natures (negative, positive, doubtful) and CoveringStandard. The pregnancy-state enum, probably PregnancyState, has Full, Empty and Unknown. The third enum ends at LastPregnancyEnd and has Ultrasonography. Renaming any of these would break callers and persisted values, so I'll add aliases instead: NegativeDiagnosis, PositiveDiagnosis, DoubtfulDiagnosis, Covering, Pregnant, NotPregnant, PendingDiagnosis and PregnancyDiagnosis. Each is bound to the existing member, so it shares that member's integer. The aliases get no EnumValueDescription, so codes stay attached to the original names only.

The genuinely new members are WeaningAbortion with code "P" and TerminalDisease with code "T". I give them explicit values, 18 and 14, rather than relying on implicit numbering after the aliases. I still need to confirm that neither the numbers nor the letter codes collide with existing members. The sibling enums in the remarks and return-analysis namespaces get the same treatment.

One edge case: when two names share a value, the name ToString returns is not guaranteed. Lookup or serialisation code that goes through Enum.GetValues or GetNames may also see duplicates, so it needs a look. Tests should pin each alias to its original, the new numbers 18 and 14, and the codes "P" and "T" resolving back to the new members.